The GUI and startup test classes each carry their own copy of the same support code: making temp folders, building the upgraded SQLite base database, running programs under mono, querying SQLite, finding the repo root, stripping frmCDIMain's Load handler, reading private fields and answering modal dialogs. The copies have already drifted apart (different log names, one checks DatabaseUpdate's output and one does not). I want one shared set of helpers that all test classes use, so a fix lands once and new tests stay short. Every existing test should behave exactly as it does today.

StartupTests currently holds a full private toolkit in its Helpers region. It has Main() to build a frmCDIMain without CDIMain_Load, ClientIdRow with the encrypted VELLETRA_ClientID insert, and Rows, Sql and Open over Mono.Data.Sqlite (Open uses WAL so it can sit beside a running CDIClient). It also has Root, Wait and Try, where Try treats a SqliteException as "not yet", plus Field, SetField, Click, a Process starter that sets MONO_IOMAP, and an Answering loop driven by a 50 ms WinForms timer. Its Database fixture makes a temp folder, runs schema.sql plus the client-id row, runs DatabaseUpdate.exe, asserts empty stdout, then seeds facility, roles and users. WorksheetTests and ToolsTests build nearly the same fixture with small differences, so they need the same change.

I am moving all of this into one static TestSupport class and pulling it in with `using static TestSupport`. Call sites then stay almost as they read now. Main() becomes NoLoad(), Rows becomes Lines, and ClientIdRow becomes a method call. Temp(name) creates the folder itself, so the constructor no longer calls Directory.CreateDirectory. RunMono(exe, "", output: false) replaces the hand-built ProcessStartInfo. Output stays unredirected because nothing reads a running CDIClient's stdout, and an unread redirected pipe could fill and stall it. Dispose becomes started.ForEach(Stop). Stop has to keep the old behaviour: kill and wait only when the process has not exited.

The fixture becomes a subclass of TestSupport.Database. The base constructor takes only the seed SQL, and CopyTo(dir) returns the copied db path. I prefer this to a static factory because xUnit's IClassFixture needs a type with a parameterless constructor, and a subclass per test class keeps that while the build steps live in one place. The seed SQL stays word for word, with a new Encryptor inline instead of a local. One thing I still need to check is whether the shared base keeps the old assertion that DatabaseUpdate prints nothing. WorksheetTests ignored that output, so the merged version must choose one rule. I also need to check which DatabaseUpdate path it uses, since the classes differed: BaseDirectory here, Exe(...) in WorksheetTests.

Answering is the part I cannot simply delete. The shared version presumably handles message boxes by recording msgbox_text and pressing OK, and hands other modal forms to a callback. StartupTests adds one thing: a busy flag, and a BeginInvoke so the dialog step runs after the current tick. Mono fires no further tick while one is running, and the step may itself open a message box that later ticks must answer. So I keep a thin local Answering that wraps the caller's dialog in that guard and passes () => DialogResult.OK plus the wrapped handler to TestSupport.Answering. When dialog is null, null is passed through.

Edge cases to keep: Wait must still treat a SqliteException as false, so a poll that hits CDIClient's lock retries rather than failing. Open must keep Journal Mode=WAL. Root must keep the CallerFilePath fallback. Since CallerFilePath now sits in the shared source file, the fallback resolves from that file's folder, which is fine only if it stays beside the test classes. The removed usings (CompilerServices, Mono.Data.Sqlite) have to go only where nothing else in the file still needs them.

For verification I am not adding new tests. The existing Startup, Worksheet and Tools tests are the check, and they should pass unchanged with identical behaviour. That covers the connection-string prompt and INI, the upgrade run, auto-logout, menus and the security-log rows. The auto-logout test in particular exercises the busy/BeginInvoke path through the new Answering.